Serializing a GeneralDetailReportQuery to XML throws a NullReferenceException whenever a caller leaves one of its optional scalar fields unassigned. Examples are the report type, DisplayReport, the detail-level or posting-status filters, SummarizeRowsBy, IncludeAccounts, ReportOpenBalanceAsOf and ReportBasis. Callers should not have to assign every optional setting just to build a valid request. A field that was never assigned should behave exactly like one that is assigned but unset: its element is left out of the output, and serialization goes on without error. Fields that are set must serialize as they do today.

ToXml in GeneralDetailReportQuery writes each optional scalar field through the same block. It checks whether the field IsSet(), creates an element named after the field, sets the element's text to the result of ToXmlString() when that is non-null, and appends the element to parent. The comment above the first block states the intent: IsSet gates output so an unset value is omitted rather than written empty. That intent only holds if the field object exists. If _generalDetailReportType, _displayReport, _reportDetailLevelFilter, _reportPostingStatusFilter, _summarizeRowsBy, _includeAccounts, _reportOpenBalanceAsOf or _reportBasis is null, calling IsSet() on it throws before the omission logic can run.

I take the cause to be that these backing fields are probably not always given an initial wrapper instance, for example when only some setters are called. The method already treats null as "absent" elsewhere. The modified-date choice goes through _orreportModifiedDate?.ToXml(parent), and the comment there says that choice adds its own element directly under parent. So null meaning "write nothing" is already the convention in this method. The scalar blocks are the exception.

The fix I want is to extend each of these eight guards so that a null field counts as not set: test for null first, then IsSet(), joined with a short-circuiting &&. I considered two alternatives. One is to initialize every field to an empty wrapper in the constructor. That would need me to know the wrapper types' constructors and whether an empty instance reports IsSet() as false, and I still need to check that. It also does nothing for a caller that assigns null through a property. The other is a null-conditional form like _field?.IsSet() == true. It works, but it reads less plainly than the explicit comparison next to the existing comments. Guarding at the point of use is local, leaves every element name and the write order untouched, and matches the omission rule the comment describes.

There are edge cases. A non-null field whose IsSet() is false is still omitted, as before. A set field whose ToXmlString() returns null still produces an empty element, because the inner null check is unchanged. I am not changing that behavior here. The IncludeColumn loop writes one element per item through QBENIncludeColumnType.asString. If its collection can be null it would fail the same way, so I still need to look at how that list is declared and initialized. Any other blocks in ToXml between the ones I am editing follow the same pattern and need the same look. I also need to confirm whether any sibling query classes share this shape. This fix stays within this class.

No public surface changes. Callers keep using the same properties, and output for fully populated queries is the same element for element. Nothing else has to be updated for this to compile.

A test should build a GeneralDetailReportQuery with none of these eight fields assigned, call ToXml on a fresh parent node, and assert two things: no exception is thrown, and none of the corresponding element names appear under parent. A second case should set a couple of them, such as ReportBasis and DisplayReport. It should check that exactly those elements appear with the expected text and in the usual order, and that the unassigned neighbors are still absent. A third case should cover a field that is assigned but not set, to pin down that it is omitted just like a null one.